The soldier array size (104) and the per-base battle limit (26) are written as bare numbers in many loops across the TalbeVan partial class. Changing either capacity means finding every copy by hand, and a missed one silently skips or overruns entries. The loops should follow the real limits.

In the sell and transfer setup of this file, the loops walk `soldiers` with a hard-coded `i < 104`. The same 104 shows up elsewhere in TalbeVan: helicopter soldier counts, the wounded count, the soldier and helicopter menus. A separate 26 bounds `soldierBattle`, `soldierAlien`, the enemy list and `hiddenMenuSoldiers`. If the arrays are ever resized, any literal that is left behind either stops short or indexes past the end. I am replacing the literals with named limits. `maxSoldiers` stands for the soldiers array size, and `maxSoldierBase` stands for the 26-slot battle and menu limit. I am not using `soldiers.Length`, because the 26 cap is a separate rule that is not tied to any single array's length.

In this file, only the two 104 loops change. The loops over 89 belong to a different table, so I leave them alone. The named values must equal 104 and 26 so that behaviour stays the same. A test should check that sell and transfer still list every soldier on the base, including those in the last slots.